Pathfinding fails whenever the goal cell holds no tile, for example where a special breakable object stands. Because of this the party cannot find a way to walk up beside such an object in order to break it. The path search should accept a tileless goal and lead to the cell next to it.

Today the path search returns the fail value at once, 0 with ends or -1 without, when either the start or the goal has no tile transform. IsPassable also rejects any tileless index before it checks whether that index is the goal. So a spot occupied by a special object, which is not a tile, can never be the goal. Break motions need exactly that: the party walks up to an object, and the leader's blow lands on it.

I am keeping the start check but dropping the goal check, and in IsPassable I am moving the goal comparison ahead of the tile check. Reaching the goal is then always allowed, while every intermediate cell still needs a tile and still respects exclusions and breakTiles. The alternative is to make callers target a neighbouring tile themselves, but that pushes the choice of side onto every caller.

Callers that use _withEnds probably need a look, since the final step now lands on a tileless cell. A test should pin down that a path ends next to such an object, and that a tileless start still fails.